The form's Controlador property and CriaAssociaControlador function are not tied to the ISUFormControlado(Of clrTCSPFormasFixacao) contract. Code that holds the form only through that interface therefore cannot reach this form's controller. They should satisfy the contract explicitly, as the other controlled forms are being made to do.

Today frmTCSPFormasFixacao has a public Controlador property that builds the controller lazily through CriaAssociaControlador and stores it in glfControlador. CriaAssociaControlador returns a new clrTCSPFormasFixacao on every call, with control references set in a With initializer. In VB.NET, same-named public members do not satisfy an interface by name. Each member needs an Implements clause. Without one, code that works through ISUFormControlado(Of clrTCSPFormasFixacao) cannot resolve to these members, and the class probably fails to compile once it declares the interface. I still need to check whether this form's declaration, probably in another partial file, already carries that Implements line.

The fix is to add Implements clauses to the existing members rather than write separate private implementations that forward to them. That keeps a single lazy-caching path, so calling through the interface reaches the same cached controller. The same change is going into the sibling forms. A test should check that reading Controlador through the interface returns the same instance as the direct property, and that CriaAssociaControlador through the interface still yields a fresh instance.